The skill-book test shows the hero's skill level rising to 2 and the skill list showing "2". It never checks that the skill tips window opened from that list entry shows the new level too. A stale tips panel would go unnoticed, so the test should cover that window.

Today the test uses a Tome of Rush. It waits for `hero.m_LearnSkills[22].skilllevel` to reach 2 and asserts the first setting skill is level 2. It then waits until `ListSkill(panel, 22).m_Level.text` reads "2", and after that checks the notify text and the bag count for item 602. The tips view is a separate display of the same skill. It probably reads its level from its own data rather than from the list row, so it could lag behind or show the old level even when the list is right.

My plan is to add the check right after the list row shows "2", because by then the update has arrived. I click the list entry, look up the `SkillTips` on screen and assert its `m_Level.text` is "2". Then I close the tips with `OnCloseClicked` so they don't stay open in front of the notify and bag checks that follow. I am not adding a wait around the tips assertion. It may need one if the window fills in asynchronously, and that is worth confirming.